The Interact pickups and door scripts check for an Interact press inside their trigger-stay handler. That handler runs once per physics step, and a rendered frame can have no physics steps, one, or several. As a result, a press can be missed entirely or acted on more than once, so a card or key might not be picked up, or its sound and spawns might repeat. Each press made while the hitbox overlaps should be acted on exactly once, however many physics steps the frame has. The level's test command should also be able to run an event over a chosen number of physics steps, as `enter|stay|press|hit OBJECT TAG [STEPS]`, so this can be checked.

Today every interact script, such as Step1PickUpSecurityKey, PickingUpCardB to E and Step9UnlockingMannequinRoom, tests Input.GetButtonDown("Interact") inside OnTriggerStay. GetButtonDown is true for one rendered frame. OnTriggerStay fires per physics step, so the two only line up when the frame has exactly one step. I plan to read the press once a frame in Update and keep it pending. The next FixedUpdate then turns it into a flag that lasts for that single step, and the scripts check the flag instead of the button. To avoid copying this into ten scripts, I'll put it in one abstract MonoBehaviour base class they all derive from. I probably need to check that none of them defines its own Update or FixedUpdate, because that would hide the base versions.

The harness in Level has to follow suit. Its constructor adds every MonoBehaviour subclass in the assembly as a component, which would now pick up the abstract base, so abstract types need to be skipped. The command handler also sends a single OnTriggerEnter, OnTriggerStay or OnCollisionEnter and never calls FixedUpdate or Update. A script that latches in Update would therefore never see the press. I'll model a frame the way the engine runs it. For each physics step, every object gets FixedUpdate and then the event. Enter and hit become stay events after the first step. Update runs once at the end. Interact is held down only during the first frame, so Update latches it there. For press, the body then stays one more single-step frame so the latched press is consumed before the body is destroyed.

The step count is an optional fourth word and defaults to 1. Zero is allowed and means a frame with no physics step. For press, that still latches in Update and lands in the following frame. For enter or hit, nothing is delivered. Anything other than three or four words, an unknown event, a non-integer count or a negative count returns the usage line, which now lists [STEPS].

Tests should cover these cases. A press with several steps picks up a card exactly once: one pickup sound, not several. A press with 0 steps still picks it up. A plain stay with no press does nothing. A malformed or negative STEPS gives the usage message. The level still loads without trying to add the abstract base as a component.